The database manager tests only check duplicates typed with exactly the same case. Typing an existing database name in a different case when creating a database, or adding a Windows user that differs only in case, should be treated as a duplicate. The database case should show the usual "already exists" alert. The user case should not add a second entry. Server logins and database names usually ignore case, so the UI should match and the tests should guard it.

Today the create-database test enters a blank name, then the existing name exactly as stored, then a fresh name. It asserts the "Please enter a name for the new database." alert and the "A database named … already exists on localhost." alert. The user test adds BUYOUT\clerk once and then removes it. Neither test sends a name that differs only in case, so a case-sensitive comparison in cmdCreate_Click or cmdAddUser_Click would pass unnoticed. I'll make the second create attempt use existing.ToUpper(). The alert presumably echoes what was typed, so the expected message uses the upper-cased name too. For users, I'll add BUYOUT\CLERK right after BUYOUT\clerk. Then I'll assert that exactly one entry matches when both sides are lower-cased, and that the entry keeps the original casing. This pins the rule that the first entry wins and is not replaced.

I'm only touching the tests. I still need to check whether the handlers already compare ignoring case. If a test fails, the handler needs a case-insensitive check, probably an ordinal ignore-case comparison or a query that relies on server collation. The existing remove step selects BUYOUT\clerk by its original casing, so keeping that casing matters for the test to run to the end. The final create with the valid name and the status check stay unchanged.